Datastores from the VM providers arrive as the plain DataStore (VMFS) kind, but VMDatastore has its own value that nothing produces. Checks written against VMDatastore therefore never match those datastores, so they are misclassified. VMDatastore should mean the same kind as DataStore.

Today VMDatastore sits at 0x40800000, which the enum's own comment calls an unused combination of bits 30 and 23. The VM providers report their datastores as DataStore, so any comparison or lookup keyed on VMDatastore misses them. I could teach every caller to accept both kinds, or translate DataStore into VMDatastore wherever VM data comes in. Making VMDatastore an alias of DataStore is simpler and fixes every caller at once, in the same way the enum already aliases _NONE_ to None. The 053 spellings, where VMFileSystem respells VMDatastore, then follow along.

There are edge cases. Any switch that has separate case labels for DataStore and VMDatastore will stop compiling because of duplicate values, so I need to search for those. ToString and parsing of the shared value become ambiguous. Any stored 0x40800000 value would no longer map to a name. A test should pin VMDatastore equal to DataStore and check that a VM provider's datastore is classified as a datastore.